TalkDataScript is hard to read in a few places because its local variables have generic names that say nothing about what they hold. In the child lookup at startup, the container object is held in a local named `gameObject`, which shadows the inherited member. In `SetGift`, three UI elements are called `uILabel`, `uI2DSprite` and `uILabel2`. `SetCoupon` has a similar generic label name. The null check in `SetGift` is also written in a roundabout double-negative form. Please make these names describe their roles and simplify the check, with no change in behaviour, so the prefab wiring and gift setup are easier to follow and maintain.

Right now the initialisation method looks up a child called "Container" under `base.gameObject` and stores it in a local called `gameObject`. Every later lookup for Label, Name, Emotion, ImgBg, 2DSprite_iconbg and Gift goes through that local. The local has the same name as the inherited member, so a reader has to notice the `base.` prefix on the first call to tell which object each later lookup searches. That is an easy misread, and it is also a trap for future edits. Someone adding a lookup meant for the root object could write `gameObject` and quietly search the container instead.

I'm renaming the local to `goContainer`. That matches the existing `goGift` field convention and makes it plain that every lookup is scoped to the container. The `base.gameObject` call that finds the container stays as it is. The lookups under `Text.gameObject` and `profileBg.gameObject` also stay, because they were already explicit. The profile image lookup still runs only when `profileBg` is non-null, as before.

In `SetGift`, the three locals become `uiMessage`, `uiImage` and `uiPackName`. These names describe what each element shows. The top-level "Label" gets the player's full name plus text 117 with the character name. The "Sprite_bg/Image" sprite gets the emoticon image. The "Sprite_bg/Label" gets text 118. With the old names, `uILabel` and `uILabel2` could easily be swapped by mistake, and the assignments at the bottom did not show which was the message and which was the caption.

The guard `if (!(goGift == null))` becomes `if (goGift != null)`. I need to be careful here because Unity overrides equality on `UnityEngine.Object`. Both forms go through that override: `!=` is overloaded alongside `==`, and Unity's operators are defined as negations of each other. So a destroyed but non-null reference is still treated as null either way, and the condition behaves the same. I'm not reaching for `is null` or the null-conditional operator, because those skip Unity's override and would change behaviour for destroyed objects. In `SetCoupon`, `uILabel` becomes `uiCoupon`, and the call to `FindChildComponent` on `imgtalk.gameObject` stays the same.

The rest of `SetGift` keeps its current behaviour, including its existing assumptions. It still takes the character key from the last character of `key`. It still indexes `listToType[0]`. It still activates `goGift` and starts the `AddCollider` coroutine. All of these are locals, so nothing outside the method refers to them. No serialized fields change names, so prefabs and scenes are not affected. The child-name strings are untouched, so lookups still resolve exactly as before.

Since this is a pure rename plus an equivalent condition, tests should show that nothing observable changed. A play-mode test can build a talk prefab and check that `Text`, `Name`, `Emotion`, `imgtalk`, `uiImgBg`, `profileBg` and `goGift` resolve to the children under Container. It should also check that `profileimg` stays null when the icon background is missing. For `SetGift` with a valid key, the test should confirm that the top label gets the message text, the Sprite_bg label gets the pack caption, the image gets the emoticon sprite, and `goGift` becomes active. It should also confirm that when there is no Gift child, `SetGift` does nothing. For `SetCoupon`, a test should confirm that the label under the image gets the coupon text and that `couponNumber` is stored.